A user's Delegates list always comes back empty or wrong. The reason is that the principal cache data set reads delegates from a table keyed by PrincipalID, and delegates aren't keyed that way. Users should see their real delegates, read once per cached user, so delegation works.

Today the Delegates getter returns an empty list when PrincipalData is null. Otherwise it projects PrincipalData.ABUserDelegates rows to DelegateID and hands those IDs to PrincipalCache.GetPrincipals. The trouble is that the cache data set assumes every table is keyed by PrincipalID for the entity reader. The delegate relationship isn't stored that way, so the ABUserDelegates table can't be filled correctly. The same holds for ABGroupMembers in the group entity, and that table is keyed by GroupID. Both tables are coming out of PrincipalDataSet, so the getter cannot keep reading them.

My plan is to read the delegate IDs from the delegates procedure, probably dbo.PrincipalGetDelegates, through PrincipalCommands.GetDelegates(EntityID). I'll turn the result into IDs with Entity.GetEntityIDs and keep them in a private long[] so the query runs once per cached user. This mirrors the change to MemberIDs. One open question is whether the null-PrincipalData fallback is still needed; the query only depends on EntityID. A test should check that a user's delegates resolve to the right principals and that a second read does not query again.